The DOS-style date/time decoding is written out twice in the service's byte-parsing helpers. One copy is in the method that reads a date plus a time. The other is in ToDate2, which reads only a date. Each copy repeats the same bit masks, shifts and 1980 offset. This is a small refactor for maintainability: the decoding rules should live in one place, so a fix or change to them applies to both readers. Results must stay exactly the same, including null for a zero date.

Right now the date-and-time reader pulls two UInt16 values and ToDate2 pulls one. Each then builds its own call to ToDateTimeValid. Both decode the same way: year from bits 0xFE00 shifted by 9 plus 1980, month from 0x01E0 shifted by 5, day from 0x001F. The first reader also decodes hour, minute and seconds×2 from the time word. ToDate2 passes zeros for the time parts. Both return null when the date word is 0. The masks are copied between the two, so they can drift apart.

I plan to add one private static helper that takes the date and time words and holds the single null check and the ToDateTimeValid call. ToDate2 then calls it with a time of 0. With a zero time word, every time mask gives 0, so it gets the same hour, minute and second zeros it passes today, and its behaviour does not change. The date-and-time reader keeps reading date before time, so the byte order and the advance of idx stay as they are. Invalid field values still go through ToDateTimeValid, whose handling I am not changing. A test should pin down three things: a zero date gives null for both readers, a known date/time pair decodes to the expected DateTime, and ToDate2 gives midnight of the decoded date while advancing idx by two bytes.